When two dishes go into the dustbin almost together, only one fee is charged correctly. The second binning overwrites the fee or cancels the first charge. Each binned item should be charged its own fee, and cash, total cash and the recorded dustbin charges should reflect every item.

Right now charge_anim waits zero seconds, which pushes the charge to the next frame after Update sets charger_amount. Only then does it read this.charger_amount. If a second dish is binned during that frame, the field already holds the second fee, so the first run charges the wrong amount. The coroutine also ends with StopCoroutine("charge_anim"). Stopping by name stops every running instance on this behaviour, so a later binning's charge can be killed before it applies. I'll copy the fee into a local variable at the start of the coroutine, before the yield, so each run keeps its own amount. I'll end with yield break, which finishes only this run. The check that skips the charge when level cash is below the fee stays as it is, and it now compares against the local fee.

The test should bin two items (a roti and a tea) in quick succession and then wait. It should assert that current cash, Total_Cash and dustbin_charges each move by the sum of both fees and not by one.